The static field-info handles that the InputMapper wrapper properties use to find their native fields have unclear names. One example is the handle behind the dictionary of delegates keyed by action. This makes accessors hard to read, review and keep in step with their properties. The handles need descriptive names across the wrappers, with no change to how fields are read or written.

Today the getter of the delegate-dictionary property adds the offset from il2cpp_field_get_offset to the object pointer. It reads the pointer stored there and returns null for zero, or otherwise a pooled Dictionary<InputMapper.ActionKey, SafeDelegate> wrapper. The setter writes through il2cpp_gc_wbarrier_set_field. Both pass InputMapper.NativeFieldInfoPtr_pSatvzmYVJDaYqnRHfjuJWntcrfFA, a name that says nothing about the field. I want both accessors to reference NativeFieldInfoPtr_DelegatesByKey instead. The same kind of renaming applies to the sibling wrappers: the controllers list, the UserData controller-map fields, InputMapper.Context, and the AssignmentRequest player field. It is purely an identifier rename. The offset arithmetic, the zero-to-null mapping, the pooling and the write barrier all stay as they are.

The declaration of the static handle in InputMapper has to be renamed with it, or this stops compiling, and any other references to the old name need the same update. The comment above the getter says the field name is used exactly as the runtime exposes it, so the string used to resolve the handle probably must stay the native one. Only the managed identifier changes, and I still need to check where that lookup happens. I'm not adding a parallel alias, because two names for one handle would just spread the confusion. A build should confirm the references line up. A test should then check that setting a dictionary and reading it back returns the same native object, and that assigning null reads back as null.